The library's own public enum members still copy the wire-format spellings of the SmartCheck V100 protocol: snake_case like raw_time_signal, all-caps like FIR or NO_DHCP, and prefixed forms like SUPPLY_CURRENT_4_7_MA. They stand out against the rest of the .NET API and force callers to write protocol-style names in ordinary C# code. The public enums should follow normal PascalCase .NET naming, for example SignalType.RawTimeSignal and Specification.Fir. The V100 translators must keep mapping every value to and from the same protocol value as today, so nothing changes on the wire.

This translator converts between our public SignalType and Communication.SmartCheckV100.SignalType in both directions. Each switch maps five members one-to-one: demodulation spectrum, demodulation time signal, order analysis, raw spectrum and raw time signal. Anything else throws CommunicationTranslatorException(NotDefined). Today our members have exactly the same snake_case names as the generated V100 ones. That is why the public enum reads like a schema dump. The same pattern shows up in the Specification, TcpSettingsDhcpMode and SearchCriteriaOperator translators.

I rename only our side, to DemodulatedSpectrum, DemodulatedTimeSignal, OrderAnalysis, RawSpectrum and RawTimeSignal. The Communication.SmartCheckV100 types stay untouched because they mirror the protocol schema. It could be tempting to rename both sides for symmetry, or to map by name through Enum.Parse now that the names happen to line up. I don't want either. The explicit switch stays, so the mapping no longer depends on the two spellings matching, and the wire names stay fixed. Every case keeps its target, and the default throw stays as it is. In the sibling translators the same idea applies. Fir and Iir still map to FIR and IIR. Current47mA still maps to Item47mA, and the existing comment explaining that this means 4.7 mA stays. NotDefined maps to UNDEF. I need to check that the member name NotDefined doesn't clash with the NotDefined message passed to the exception within those translators.

The public enum declarations themselves have to change too. So does every caller in the solution, including tests and anything that serializes these enums by name. The names change, so any persisted or string-based use breaks even though the numeric values may not. That still needs a look. A test should run a round trip over every member of each enum through both translator directions. It should assert each member maps to the expected V100 value and comes back unchanged. It should also confirm that an out-of-range cast value still throws CommunicationTranslatorException.